The airport loader's local names are misleading. `prev_line` holds the previous airport id, not a line, and `array` says nothing about what it holds. Rename them so the grouping of runway rows by airport id reads clearly. This is a readability cleanup, and loading behaviour must stay exactly the same.

The loop skips the header, reads each line, and skips blank ones. It splits the line on '|' and takes the first field as the airport id. When that id differs from the previous one, it parses a new Airport and remembers the id. It then parses a Runway from the same fields and attaches it to the current airport. The comment already says the tracked value is the previous airport id, yet the variable is called `prev_line`, which suggests it holds a whole line. `array` describes the type, not the contents. I'll rename them to `prev_id` and `values` and keep the column alignment of the declarations.

This is purely local, so nothing outside the method changes. The Airport.Parse and Runway.Parse calls take the same argument. Existing tests of contiguous multi-runway rows and of an airport changing between rows should pass unchanged.